The dancer-assignment and formation code in the ChangeDuo specializers is hard to read. Variables such as `csi`, `characterSubName` (which holds an array), `amount` and `account` do not say what they count. In the triangular formation, "amount" and "account" are easy to confuse. The sibling `ChangeDuo` class also has a statement split so that its semicolon sits alone on the next line. I want these spots renamed and tidied so the intent is clear to the next reader. Sub-character selection and dancer positions must come out exactly as they do today.

In `ChangeDuoX`, the assignment routine gets the lead's sub-character names from `ResourceData.GetCharacterSubNames(param.mainKey)` and walks them with `csi`. For slot 1 only, it looks up `mainKey + "-" + name` in `param.dancersHash`. `ChangeDuo` uses the same pattern for every slot after the first. The fifth formation lays out backing dancers from index 2 in rows. `amount` is the current row's length, starting at 3 and growing by one per row. `account` counts dancers placed in that row. When the row fills, z and x are reset from `formation5.space` and the origin. The logic is fine, but the names hide it. I'll rename them to `characterSubNames`/`subNameIndex` in both classes, so the two specializers read alike, and to `rowSize`/`numInRow` in `ChangeDuoX`. I'll also rejoin the dangling semicolon in `ChangeDuo`.

The renames are purely local and change no arithmetic. The row reset still multiplies by `rowSize - 1` and `rowSize` before the increment. The guard is still `numInRow >= rowSize`. The sub-name bound and post-increment stay the same. I'm renaming rather than restructuring, for example by computing the row from the index in closed form. Keeping the incremental loop avoids any risk of shifting positions.

I also want to drop the `(float)` cast in the circular formation's angle, `(i - 2) / denominator`. That is only safe if `denominator` is declared as a float. If it were an int, the division would truncate and every backing dancer would collapse to angle zero. So I'll check its declaration first, and leave the cast in place if it isn't a float. A test should snapshot the `dancersWork` positions for formations 3 and 5, across several dancer counts spanning more than one row. It should also snapshot the slot assignments when the sub-name list is empty, shorter than the slots, or resolves to null. All of these must match before and after.